The updater window misbehaves in several ways. Under Mono the background update thread can start before the form's window handle exists, so its first calls that update the UI fail. If fetching or parsing the remote update information throws, the worker thread crashes instead of reporting an error. A local config without a TempFile entry breaks initialization. A failure to save the local version file is silently ignored, yet the update still reports success. The updater should report each of these failures clearly in its window, work under Mono, and release its web clients, images and process handles properly.

Right now the constructor creates the worker thread running UpdateToNewest and starts it from the form's Load event. The comment there says the worker touches controls, so it waits for the window. Under Mono, though, Load fires before the handle is created. Any Invoke or InvokeRequired check the worker makes then acts on a form that has no handle yet. Shown fires after the handle exists, so moving the start to Shown is the smallest fix. Starting the thread inside a HandleCreated handler would also work. Shown is clearer, and the slight delay doesn't matter for an updater.

In UpdateToNewest, IsNeedUpdate(out msg) is called without any guard. That method downloads the remote XML with a WebClient and parses it, so a network or format error throws straight out of the thread and takes the process down. I'll wrap the call and, on an exception, show "抱歉,更新发生错误" with UpdateState.error, then return. That matches how the method already reports other failures. The WebClient there is never disposed, so it goes into a using block. I could push the try inside IsNeedUpdate instead, but its out-message contract is for the no-update case, and one catch at the call site keeps that contract unchanged.

Initialization reads TempFile by calling SelectSingleNode("TempFile").InnerText twice. When the node is missing, that is a NullReferenceException. It probably lands in whatever catch sets a failure InitResult, which turns an optional setting into a fatal error. I'll fetch the node once, and keep the default _downLoadSaveFileName when it is null or empty.

SaveLocalXml swallows every exception. The caller then reports "更新完成" even though the version on disk wasn't bumped, so the next run would try to update again. I'll have it return a bool. On false, the caller shows an error naming _localXmlName and stops before it restarts the main app. The empty catch gets replaced, not widened.

There are smaller leaks too. The state picture box loads a fresh Image from a manifest resource on each state change and never frees the old one, so I'll keep the previous image and dispose it after the swap. The loop in OpreateMainForm that kills matching processes never disposes them. Its final else branch runs on whatever thread calls it, and UpdateToNewest calls it from the worker. I'll add an InvokeRequired branch that BeginInvokes the same method with IsClose through OpreateMainFormDelegate. I still need to check that this delegate type exists with a matching bool signature, and to read the body of that else branch to confirm it needs the UI thread.

For tests: a local XML without TempFile should initialize successfully and keep the default file name. An unreachable UpdateURL should end in the error state with no unhandled exception. A read-only local XML path should end in the error state, not success, and should not launch the main app. Under Mono, the first status text should appear without a handle-related exception. Repeated state changes shouldn't grow GDI handle counts.